The placeable code has several explicit casts that add nothing. The parent grid is cast to a component just to read its transform position, the transform is cast to a transform, and cells fetched from the placeable's own grid by index are cast to the cell type. In the cell-coloring loop, a local holding the world grid's cell at a given position has an unclear name, "japCell". The clutter makes these paths harder to read and review. I want these spots simplified and that local given a meaningful name, with no change in how placement, cell coloring, cell markers or animator lookup behave.

Where the placeable snaps to its parent grid, it reads the grid's position through ((Component)this.ParentGrid).transform. That cast only makes sense if ParentGrid's declared type has no transform of its own. The type probably already derives from a component, so the plain member access should resolve to the same transform, but I still need to confirm the declared type. The same reasoning applies to the animator lookup. It casts this.transform to Transform before calling FindChildComponent, while the fallback call right beside it uses this.transform with no cast, so the cast is clearly unnecessary. In the cell-coloring and cell-marker code, this.Grid.GetCellAtIndex(...) is cast to Cell. If GetCellAtIndex on this grid's type already returns Cell, the cast is redundant, and I'll check its signature before dropping it.

I'm deliberately keeping the cast on grid.GetCellAtWorldPosition(cell.Position). The loop then passes that value to RegionManager.IsCellInUnlockedRegion and reads CellTypeId from it. That grid is a different reference from this.Grid and probably returns a more general cell type, so removing the cast could break the build or pick a different overload. I'm only renaming that local from "japCell" to "gridCell". The name says what it is: the world grid's cell that sits under the placeable's cell. Both uses in the condition switch to the new name. The condition itself stays as it is: bounds containment, unlocked region, type compatibility, and not occupied.

Nothing outside these spots should need to change, because the edits only touch local expressions and one local name. The one way this could go wrong is if some other type defines its own transform member or a FindChildComponent overload, so that dropping a cast quietly binds to a different member. A compile check together with a look at the types involved settles that. Behaviourally, a test should show that snapping still sets the same parent grid position, that cell coloring still marks the same cells, and that the animator is still found under "Meshes/Mesh", falling back to "Meshes/MeshContainer".